The format dialog reaches every one of its controls through accessor calls, such as GetRadioButton3(), GetLabel6(), get_labelNc6() and get_sampleTextLabel(), rather than by the controls' own names. The naming is also mixed: some calls start with "Get" and some with "get_" in lower case. This makes the preview-refresh logic hard to read, search and relate to the form designer. I want the preview routine, and the rest of the dialog, to refer to the controls directly by their names, with the dialog behaving exactly as before.

The preview routine branches on which data-type radio is checked. For the number branch (RadioButton3) it shows the sample labels, moves the "sample text" row 21 pixels below LabelNC6, and builds a format string from ListBox2's selected index. Label6, Label7 and the zero label then get coloured formatted samples, and when the index is 4 or below it updates the captions of radios 4, 5, 8 and 9. The text branch (RadioButton2) hides the samples and sets formatString to "#,##0.00". The date branch (RadioButton1) formats a fixed date. After the branches, the routine writes formatString to the format label. Every control access in this routine goes through a method call: GetLabel11(), get_labelNc19(), GetListBox2().SelectedIndex, and so on.

These calls add nothing the code needs. They hide the control names that appear in the designer. They put parentheses on every property chain. The two prefix conventions mean I can't grep for one pattern to find every use of a control. The need is plain: the routine should name the controls it touches.

My plan is to replace each accessor with the control's own member: RadioButton3, Label6, LabelNC6, LabelNC19, SampleTextLabel, SampleZeroLabel, FormatNewLabel, ListBox2, TextBox1, CheckBox1, and the rest. The same substitution has to happen in the other partial-class files of DataTypeFormatFrm that use the accessors. That covers the selection-changed handler that shows and hides panels, the format-parsing code that sets check boxes and radios, and the data-type and decimal-part helpers. The one setter, SetListBox1, becomes a plain assignment to ListBox1, so ListBox1 has to be writable. I could instead keep the accessors and only unify their naming. That would still leave a layer of indirection around every control and would not make the designer names the real ones, so I'm not taking it. Once nothing calls the accessors any more, they can probably be deleted. I still need to check whether anything outside this class uses them.

Before swapping, I have to confirm that each accessor just returns its control and has no side effect, such as lazy creation or a cast. If it does more than that, a direct reference would change behaviour. I also need to make sure each new name resolves to exactly one member. Visual Basic ignores case, so LabelNC6 and a member spelled labelNc6 would collide. The declarations backing the old lower-case getters need a look in the designer part. The casts in the parsing code, such as CType(TextBox1, TextBox), stay as they are. They are redundant but harmless.

The routine's logic must not change at all. That includes the comparison ListBox2.SelectedIndex <= 4, the +21 offset, the fixed sample values, the negative sample formatted from -y, and the final write of formatString after every branch, which in the text branch stores "#,##0.00". The Select Case arms must keep their indices, including the custom arms that read TextBox1.Text. Label7 must still be hidden in index 5 of the number list.

A test should pin down the preview state for each radio. For numbers, it should check which labels are visible and that the sample row sits 21 below LabelNC6. For text, it should check the hidden labels, the row aligned to Label11, and FormatNewLabel reading "#,##0.00". For dates, it should check Label12 showing the fixed date. It should also check that list index 6 of the number styles still fills ListBox1 through the assignment path. Running the same checks before and after the renaming should give identical results.